The mm-to-pixel factor 3.7795275590551185 is pasted as a bare number all over the code: beam tracing, echo detection, the rulers, dimension helpers, the toolbar and probe placement. The same goes for the ultrasonic figures: velocities 5920 and 3250 m/s, the MHz-to-Hz multiplier, the 0.51 beam-spread factor and the probe diameters. Nothing ties the copies together, so a tweak in one place silently disagrees with the others. Each value should be defined once and used everywhere, with every drawn beam, ruler tick and computed echo unchanged.

In the beam-drawing code, the physics are inlined. `pxParMm` is the literal 3.7795275590551185. The divergence block picks `D6` as 5920 or 3250 depending on whether the probe angle is "0°"/"0". It picks the element diameter as 6.35 or 9 mm, multiplies the frequency by 1e6, and scales λ/d by 0.51 before clamping at 1 and taking `Asin`. The same 3.7795… appears again for `N_pix_local`, for the post-junction length `remainingPS_mm`, and for converting the back-wall thickness `epP` for the "Fond" label. Other places repeat these numbers too: the echo model's `ParametresPhysiques` setup, the Snell conversion call with 3250 and 5920, the rulers, the path-length helper, `DimensionHelper`, the toolbar thickness readout (written there as 96.0 / 25.4), and the probe position calculation.

The problem is duplication, not a wrong result. Every copy has to agree. The beam shown on screen and the echo model computing amplitudes describe the same probe, so a velocity or spread factor that drifts in one copy would make the picture and the echoes disagree with no error. I want one named home for each value. Every site should reference it, so the intent (longitudinal vs transverse velocity, near-field diameter, spread constant) is readable at the call site.

I considered just lifting the numbers into local constants per file. That repeats the problem one level up. So I'm using a single shared constants class with `PxPerMm`, `VELOCITY_L`, `VELOCITY_T`, `FREQ_MULTIPLIER`, `K_FACTOR_BEAM_SPREAD`, and the two probe diameters used here. `PxPerMm` must be a true `const`, not `static readonly`. `DimensionHelper` declares `private const double MmToPixels` from it, and that only compiles against a compile-time constant. Its value must be exactly 3.7795275590551185, which is also what 96/25.4 evaluates to, so the toolbar readout doesn't shift.

One edge worth flagging: the echo model still hard-codes `DiameterMm` as 10.0 for straight probes. The beam drawing here uses 6.35. I'm not reconciling that now, because changing either would alter output, but it needs a look. It may be intentional, or the two paths may disagree on the near-field length for 0° probes. The NaN clamp on `sinVal_local`, the `PS > N_mm_local` branch, and the zero-frequency behaviour the comments describe all keep their current logic. Only the operands get names. The variable `remainingPS_mm` actually holds pixels. I'm leaving the name alone in this pass.

Tests should pin down that nothing numeric moves. For a 0° probe, near-field length and divergence angle should match the comment's figures of about 8.51 mm and sin ≈ 0.0951, giving ≈ 5.46°. A 0° probe should keep using the longitudinal velocity and its own diameter. The 0.1 mm threshold for the "Fond" label should behave as before. A ruler tick position at a given scale, a `DimensionHelper` conversion, and the toolbar's thickness text for a known pixel thickness should be identical before and after.